The HART maintenance message handler that reads the prognosis selection no longer fits the shared types it depends on. The component adaptor's parameter-read call and the prognosis selection enum have both changed, and the other handlers are being moved to the new shapes. This handler still uses the old call form and old enum member names. It needs to build against the current adaptor and enum again, with the same behaviour: device codes 0x00 to 0x04 still map to the same five positions, and a failed read or unknown code still reads as "not selected".

This handler reads the prognosis parameter through ComponentAdaptor.ReadParameter. It passes the response list by ref after setting it to null first. It then decodes the first byte. Codes 0x00 to 0x04 map to Fluctuating, TransientNoise, HighVibration, CriticalVibration and FlowSensorError. Any other byte gives ErrorValue and sets ret to false. A failed read also sets the selection to ErrorValue before it looks for the first response that carries a device error. Those member names look borrowed from the latch-switch vocabulary and are confusing here. The sibling handlers now call ReadParameter and WriteParameter with out, and they use PrognosisSelectTypes.X1, X2, SIGNAL_A, SIGNAL_B, SIGNAL_C and NOT_Selected. This file has to follow so it matches the updated signature and enum.

The fix is mechanical. I switch the call to out and keep the existing null initialisation. It is now redundant but does no harm, and it keeps the pattern the same as the other handlers. I rename each branch to the new member in the same byte order: 0x00 to X1, 0x01 to X2, 0x02 to SIGNAL_A, 0x03 to SIGNAL_B, 0x04 to SIGNAL_C. Both the read-failure path and the unknown-code fallback use NOT_Selected. The unknown-code path must still return false so the caller can flag it. I also update the comments that name the old "unread" marker. I would not add a translation layer to keep the old names, because the other handlers already use the new members directly.

Other callers of the prognosis enum or ReadParameter with ref still need a look, probably in the files not yet touched. A test should cover each byte 0x00 to 0x04 and the member it maps to. It should check that 0x05 gives NOT_Selected with a false result. It should also check that a failed read leaves NOT_Selected and reports the first device error, or null when no response is marked.